In the BPM2014.Tests fixture, the tracked-players list is only initialised by a couple of individual transfer tests, which each call the ListeSuivi initialiser themselves. Other tests run against whatever state is left over and may depend on execution order. Every test should start with that list freshly initialised, the same way the team and the contract list are, so results stay repeatable.

The shared setup method sets Partie_Memoire.DateActuelle to 1 July 2013, calls MemoireService.ChargerEquipe, and then Contrats_SVC.initialiserListeMemoireContrat. Only two tests also call ListeSuivi.initialiserListeJoueursSuivis: the one that frees a player from team 2 and bids with fewer than 12 players, and the one where two 12-player clubs bid and the player refuses. Any other test that touches the followed-players list probably sees stale or uninitialised state. The result then depends on order and on whether one of those two tests ran first. Instead of adding the same call to more tests, I move it into setup, just after ChargerEquipe and before the contract list is initialised. That mirrors how the other in-memory lists are prepared.

One thing needs care. In the first of those tests the call came after Equipe_id = 1 and ChargerEvenements. If initialiserListeJoueursSuivis reads Equipe_id or the events, running it earlier could change what it builds. I still need to check that. The second test called it after ChargerEquipes(1, 2, 3), so it may need the loaded teams; that should be checked too. Both transfer tests should still pass, and the rest of the suite should pass when run in any order.